Several unit conversions give wrong results. Quarts are slightly off from the exact US liquid quart, and fuel-economy conversions are badly wrong: miles per gallon and miles per litre don't convert correctly to kilometres per litre. Users rely on these values, so they need to be exact.

The quart unit has a conversion factor of .94625 litres, a rounded value that is off in the fourth decimal place. The exact US liquid quart is 0.946352946 L. The fuel-economy factors are worse. "m/l" is set to 0.621371192, which is the km-to-mile ratio, so a miles-per-litre value ends up divided rather than multiplied into km/l. It should be 1.609344. The "mpg" factor of 0.164148903066869 is also wrong. One mpg is 1.609344 / 3.785411784, or about 0.425143707 km/l.

These factors are duplicated. They appear in one unit list built with new Unit() entries, in a second list, and again in a switch over unit names. I will correct every copy so the code paths agree, and I will still check for any other copies. The tests should pin the exact values to 9 decimals: 1 qt to 0.946352946 L, 1 mpg to 0.425143707 km/l, and 1 m/l to 1.609344 km/l. I will also add checks that 100 C gives 212 F and 0 C gives 273.15 K. These probably already pass and guard the offset-based temperature path against regressions.